The sync test only covers the happy path where the portal sends every form complete. It should also show that a download still finishes, with items downloaded, when the portal leaves out a form's elements. That way a regression that aborts sync over one broken form gets caught.

Today the test taps "[Start sync]". It then loops up to ten times calling phone.Do("") until the screen shows "Status: Finished". Finally it asserts the finished status and that "Items downloaded: 0" does not appear. The fake portal's data in Phone.Data.Data["forms"] always carries each form's "elements", so the case where the portal fails to send them is never exercised. I want the sync run under that condition. I null out "elements" on every form before tapping, keeping each form paired with its original elements so they can be put back.

The restore goes in a finally block. Phone.Data is probably shared across tests, so a failure mid-sync must not leak the broken forms into other tests. Blanking every form, not just one, is the harsher case. The existing assertions then pin down that sync still reaches "Finished" and still downloads items. Selecting pairs this way needs System.Linq.